The base plate shear width calculation finds the widest corner by converting each corner and the grid origin to global points and subtracting them. The grid origin is re-converted on every corner. The code should be simpler, with the same width results.

For each corner in pointsToCompute, the loop converts the 2D point to an IPoint3D and transforms it through anchorGrid.LCS. It then does the same for a point at (0, 0) and builds a Vector3D from the difference. The projection of that vector on quadrantVector_LCS, doubled, feeds maxDwc. That is two point transforms per corner, and the origin one never changes. The subtraction only recovers the offset from the grid origin to the corner in global axes. Transforming the corner offset as a Vector3D with zero Z should give that directly, because a vector transform probably applies the rotation without the LCS translation. I need to confirm that this overload of TransformToGCS really ignores the origin before I rely on it.

The main edge case is a grid LCS whose origin is not at the global origin. A point transform there would wrongly add the offset, so the vector overload is essential. The same pattern sits in another calculator, where the width is computed against projectionDirection, and it should get the same treatment. A test should use a rotated and translated anchor grid and check that maxDwc matches the old subtract-the-origin result.